The nested action classes in SpreadView that back the default keyboard action map have names that don't say what they do. Some are generic, like InvokeM through InvokeAe. Others are actively misleading: the cancel-editing handler is called ApplyCellChange, the move-to-next-row handler is called ISpreadViewHost, and the rotate-reference handler is called RefreshSelection2. Anyone reading the action map, or code that checks an action's type, has to open each class to learn its behavior, and the wrong names invite mistakes. Each class should be named after the SpreadActions entry it implements. Behavior must stay exactly the same.

The default action map pairs each SpreadActions key with an instance of a private nested class inside SpreadView. The keys have clear names, such as RotateReference, CancelEditing, MoveToNextRow, MoveToPreviousRowWrap and MoveToFirstCell. The classes behind them are a different story. Many are InvokeM, InvokeN, InvokeQ and so on through InvokeAe. Some names are worse than empty. ApplyCellChange is the cancel-editing handler, and ISpreadViewHost reads like an interface even though it is a concrete Action. RefreshSelection2 implements RotateReference. ExcelShortcutAction handles MoveToPreviousColumnWrap, and CellReferenceUndoAction handles MoveToNextColumnWrap. Neither name says so.

These names cause real harm. The filter bar code tests `action is SpreadView.ApplyCellChange` to decide whether to cancel filter bar editing. Read cold, that check looks like it fires on applying a change, which is the opposite of what it does. The fix is to rename every class after the action key it is registered under. That matches the classes that already follow the pattern, like MoveToPreviousRowAction and MoveToNextColumnAction.

I'll take each new name from the map.Put line that registers the class, not from reading the class body. That keeps the mapping one-to-one and easy to check. RotateReference gets RotateReferenceAction, CancelEditing gets CancelEditingAction, and MoveToNextRow gets MoveToNextRowAction. The wrap, first-row/column, page, first/last and with-data variants follow the same rule, ending with MoveToFirstCellAction. I considered a lighter fix: leave the classes alone and add comments on the map entries. I rejected it because the type-check sites would still read wrong, and comments drift out of date.

These renames are mechanical, but a few points need care. Each class that declares a constructor has it renamed too. The one that derives from CommandAction, now MoveToNextColumnWrapAction, has a Clone override that creates an instance of its own type and casts it to UndoAction. That constructor call and type reference must change as well, or the code won't compile. Every base class stays as it was: ActionBase for the rotate action, Action with `base(false)` for the moves, and CommandAction for the column-wrap one. The bodies, such as the pendingCell field and PerformAction logic, stay untouched, so behavior does not change. The classes are private nested types, so nothing outside the assembly can refer to them by name. Still, I should search for any reflection or string-based lookup of these type names before I'm confident.

Other files need updates alongside this one. The action-map factory needs every `new` expression for a renamed class updated. The filter bar handling needs both `is SpreadView.ApplyCellChange` checks changed to the new name. Another file has a similar opaque name, CheckedProtectionAction, which should become MoveToPreviousItemAction, so I'll fix it while I'm here. The remaining map entries past MoveToFirstCell, and any other `is` checks against these types, still need a look for stale names.

No new behavior needs testing. What tests should pin down is that the default action map still resolves each SpreadActions key to an action of the expected concrete type. Escape during filter bar editing should still cancel filter bar editing. Clone on MoveToNextColumnWrapAction should still return an instance of the same type that carries over the command. A full build is the main check, since any missed reference fails to compile.